The class list window doesn't show class names. Each entry appears as the type name rather than something like "三年级一班", so a teacher can't tell which class to pick before pressing 上课. The list should show each class by its name, and the item handed to Attend on click should stay unchanged.

The ListBox sets DisplayMember to "class_name". The comment I am about to write records why that fails: ClassInfo exposes class_name as a field, not a property. WinForms resolves DisplayMember through property descriptors, so it finds nothing. It falls back to ToString(), and each row shows the type name. I could turn class_name into a property or override ToString on ClassInfo. That type probably has other users, though, maybe serialization keyed on fields, which I would still need to check. So I am keeping the fix inside this form. I set FormattingEnabled and handle Format, setting e.Value from ((ClassInfo)e.ListItem).class_name. The cast is fine because only ClassInfo items go into this list, and SelectedItem still gives back the ClassInfo that Attend needs.

The test picks its item by querying class_name directly, so it never looks at the displayed text. It should assert that GetItemText on the first item returns "三年级一班". That goes through the same formatting path as the screen. The test then selects by index and clicks the button.